Finishing a level in the slot dialog applies the end-of-level model update a second time. When the server reward call fails, the fallback reward appears on the reel but the player never actually receives a chest. Each result should count once, and the offline fallback should be granted.

Right now the level-end path calls model.UpdateAfterLevelEnd() and then computes m_stars through UpdateStars(). The existing comment says this order keeps the stars bitmask in step with this level's result. But UpdateAfterLevelEnd already runs when the level is completed, so this second call applies the end-of-level bookkeeping twice. I'll drop the call and keep UpdateStars where it is. The stars still reflect this level, because the update has already happened. I'll reword the comment so nobody adds the call back. Whatever UpdateAfterLevelEnd does should probably be checked to confirm it doesn't depend on running here.

In the failure fallback, m_reels is forced to 1 so that SetReward draws the fallback on reel 1, but nothing gives it to the player. I'll call GrantOfflineChest("REWARD_CHESTOFFLINE") before SetReward. I'll do that only when m_customReward is null, so a custom reward isn't joined by an extra chest. Tests should pin down two things: finishing a level applies UpdateAfterLevelEnd exactly once, and a failed reward call grants one offline chest only when no custom reward is set.